Two display problems in the customer memo view. First, memos saved with Windows line breaks (CR+LF) come out with doubled or garbled line breaks in MemoList, while memos with bare line feeds look correct. Every memo should show one clean line break wherever the author put one, whichever style was stored. Second, when the background search is canceled or fails, the status label should report that reliably as "Canceled!" or the error message. It should not depend on the rest of the completion work and should not be preceded by a refreshed count taken from an unfinished search.

When building memo items, the code calls Replace("\n", "\r\n") on the memo text. For a memo that only has line feeds this is right. For one that already has CR+LF, each "\r\n" becomes "\r\r\n", and the stray CR shows up as an extra or broken line in the list item. I want to normalize first: fold "\r\n" down to "\n", then expand every "\n" to "\r\n". A check for which style a memo uses would be more fragile with mixed content. The two chained Replace calls cover bare LF, CR+LF and mixed text. A lone CR is left alone, which is no worse than today. A test should feed "a\nb", "a\r\nb" and a mix of both, and expect exactly "a\r\nb"-style output with no doubled CR.

In bw_SA_RunWorkerCompleted, the cancel and error check currently runs after the search block. On a canceled or failed search, the block still repopulates MemoList, calls UpdateSendCnt, resets the buttons and stops the timer, and only then overwrites info.Text. If anything in that block throws, the failure text is never set. Even when it runs normally, UpdateSendCnt probably refreshes a count from incomplete data before the message replaces it.

I'll move the error check to the top so info.Text is decided first. Inside the search block I'll call UpdateSendCnt only when e.Cancelled is false and e.Error is null. The list refill, btnMode, proImg hiding and timer shutdown still run in every case, so the UI is always unlocked. A test should cover three outcomes. A canceled run should leave "Canceled!". A faulted run should leave "Error:" plus the message. A normal run should still end with UpdateSendCnt's text, with the buttons re-enabled in all three.